The test suite's app-start setup resets the static state of a new run, but not the room registration. It stays in memory, so a LAN room registered in one test carries into later tests. Two tests work around this by resetting it themselves, and that reset probably does not work anyway. Every test should begin with a clean registration, whatever order the tests run in.

The shared start-up helper already simulates a fresh process. It does this by invoking the type initializers of Singleton<RoomSettings>, WarehouseTab and LocalModelTab, then it sets up the data folder and scenes. The room registration held by Singleton<RemoteRegistrationManager> is not part of that. Instead, RegisterFromTheCollaborationTabAnchorsTheRoomAtAPickedWall and ImmersiveModeJumpsToAPointAtEyeHeight each invoke that singleton's type initializer at their start. I suspect that trick fails here. Running a type initializer a second time through reflection probably does not replace the already-created instance, so the registration from an earlier run survives. Any other test that touches registration would leak state as well.

I'll reset the registration in the shared setup, next to the other resets. Rather than rerun the initializer, I'll write a new RemoteRegistrationManager directly into the singleton's private static m_oInstance field through reflection. That field name is taken from the singleton base, so it is worth confirming it exists and is static and non-public. Then the per-test workarounds can go. The check that matters is that the registration tests pass in any order, including after a test that registered a LAN room.